In the subscription calculator, switching tenants quickly can leave the wrong subscription on screen. If I select a tenant while its saved quote, or a save, is still in flight and then switch to another tenant, the earlier response can arrive late. It then overwrites the baseline and picks for the tenant now selected. The calculator should always show the current tenant's subscription. Responses that belong to a tenant no longer selected should be ignored.

Right now OnEntityChangedAsync returns early when _catalog is null or _loading is set. So when the user changes tenant while a saved-quote load is running, the new tenant's load never starts. The old load then finishes and calls SetBaseline and ApplyPicks with the previous tenant's data, even though the selection has moved on. The save path has the same gap. It reads _entityId, awaits SaveSubscriptionByEntityAsync, and then sets the baseline from the response whatever tenant is current by then. The _loading guard is really only needed while the price list loads, since EnsureLoadedAsync picks up whichever tenant is current when it gets there.

My plan is to drop the _loading check so that a tenant change always starts its own load. I only keep the _catalog null check, and I update the comment to match. Then, in LoadSavedAsync and in the save, I take a copy of _entityId before the await. After the await I compare it with the field and return without touching the baseline if they differ. This way the latest request wins, and I don't need to cancel the older ones.

One thing I still need to check is how the early return in the save's try block sits with the dirty flag, which is already cleared before the call. A test should switch tenants while a get or save is pending and confirm the late response doesn't change the picks.